The scraper code in the Ting namespace has names that mislead readers. In the book-list parsing, the pager "页次 x/y" is matched with a named group called RecordCount. The value it captures is actually the total page count, so a comment has to warn that the name is wrong. Elsewhere, the local that holds the announcer match is spelled matchAnncouncer. The goal is for these names to say what they hold, so the stale apology comments can go and future edits don't confuse pages with records. Parsing behaviour must stay exactly the same.

Right now the list parser strips tabs and CRLF from the fetched HTML. It then matches the pager text with a group named RecordCount and parses that group into _pagecount. _recordcount is derived afterwards as _pagecount times PageSize. The comment above the regex exists only to say that the group is really the page count "despite its name". That is a sign the name is wrong, not the comment. In the detail parser, when ab.Announcer is empty, a Match stored in matchAnncouncer is checked and its Announcer group is copied across. The misspelling carries no meaning.

My plan is to rename the group to PageCount and update the matching Groups lookup in the same step. The group name lives in two places: inside the pattern string and in the int.Parse call. If only one is renamed, Groups returns an unmatched group with an empty Value, and int.Parse then throws at runtime, not at compile time. The two edits have to move together. I'll shorten the comment so it just states that the total is the page count. I'm deliberately leaving the record-count estimate and its comment alone, since they describe real behaviour. Renaming _recordcount or touching its formula is a separate question and would change results.

The announcer rename is purely local: the variable, its Success check and its Groups access. The group name "Announcer" inside that pattern stays as it is, because it already matches ab.Announcer. Sibling scrapers in the same namespace carry the same RecordCount group, the same misspelled local, and similar oddities such as jo123, jsonreslt, and an array named Author that holds both author and announcer. They should get the same treatment so the naming is consistent. Those are separate files with their own edits, and each one's pattern and lookup need to be checked as a pair.

Since the change is meant to be behaviour-neutral, a test should feed a saved list page containing "页次 2/5</div>" plus at least one bookbox. It should assert that the page count is 5 and the record count is 5 times PageSize. It should also confirm that a page with no pager still yields an empty list and zero totals. For the detail page, an HTML fragment with the 播音 div should still fill Announcer when it starts out empty.